Changing a pooled item's property, such as moving "banana" from group "a" to "b", leaves the levelled forests' cached top nodes stale. The forests should refresh their top level whenever a property changes, and the test should cover the child lists of every forest.

The test builds two forests over a shared pool and groups strings by a property. After the setter moves "banana" to "a", tops() should drop "b". Today, though, PropertyChanged in the property levelled forest returns early whenever m_ParentChildCache.Count - 1 < level. For level 0 that can skip clearing the cached top nodes, so a forest keeps showing a group that no longer exists. My fix is to let level 0 always fall through to the invalidation, and to keep the early return for deeper levels only. I am not dropping the guard entirely, because deeper levels really have nothing cached to drop.

The test should pin down several things. Both forests, not just forests[1], list "apple", "avocado" and "banana" under "a" after the move. The change counter reaches 4. Moving "banana" back to "b" restores "a,b,c" in both forests, which shows the cache is rebuilt in both directions. The check on forests[1] made before the move goes away, because reading children early would populate the cache and mask the bug.